The RabbitMQ agent's actions controller labels memory resources with the disk category name, so memory details show up as disk entries in the portal. That is wrong for anyone who reads or filters by category. The same controller also reads, validates and deserializes AI Diagnostics settings using the shared library's settings model rather than the agent's own, and this disagrees with the agent's settings classes. Memory resources should carry the memory category. All AI Diagnostics handling in the controller should use the agent's own settings model, so that it agrees with the rest of the agent.

The controller keeps two kinds of settings. It gets an `IOptionsSnapshot<Settings.AgentSettingsModel>` through the short agent-relative `Settings` name. It also gets an `IOptionsSnapshot<Libraries.Agent.Settings.AiDiagnosticsSettingsModel>`, stores its value in `_aiDiagnosticsSettingsModel`, and passes that library type to `ValidateAIDiagnosticsConfiguration`. Later it deserializes incoming action data into `Gallerel.Libraries.Agent.Settings.AiDiagnosticsSettingsModel` by its fully qualified name. So the controller depends on two different settings namespaces, and AI Diagnostics is the only part tied to the library type.

Separately, the method that builds a memory resource fills its `fields` from `specificMemory?.Description`, but it sets `categoryName` to `_categoryTypes.RabbitMqDisk.Name`. This is most likely a copy-paste from the disk builder. The collector writes `SourceType.RabbitMqDisk` and `SourceType.RabbitMqMemory` as separate source types, so memory resources should have their own category: `_categoryTypes.RabbitMqMemory`.

For the settings I use `Settings.AiDiagnosticsSettingsModel` at all four sites: the field, the constructor's options parameter, the validation method's parameter, and the `JsonSerializer.Deserialize` call. One option is to keep the library type and convert between the two. That would add a mapping step without any gain, because the options snapshot has to be registered for the same type the controller asks for. I still need to check several things. The agent's settings namespace must actually define `AiDiagnosticsSettingsModel` with `Enabled` and the other properties that validation reads. The DI registration must bind that type. Code that saves settings may import both namespaces, so the short name could become ambiguous there, and I need to look at that too. I am leaving the null-`Data` behaviour described in the comment as it is.

For tests, the first thing to pin down is that a memory resource returned by the controller has the memory category name and not the disk name, with the disk resource still on the disk category. The second is that posting AI Diagnostics data as JSON deserializes into the agent's model. The third is that a literal JSON `null` still gives the 400 "Invalid Data" response.